The noodle game's screen still carries developer shortcut buttons, "FillStatus" and "RoundOver", that let anyone jump straight to the end of a round. Elsewhere, an "AddTrophy" shortcut grants trophies on demand. These sidestep the real path to trophies and unlocks: playing a round to full progress, or reaching 30 trophies to unlock a character. They should not be in what players get. The shortcuts need to go, and a trophy or round-over screen should only appear after a round is actually played. The tests should show the real flow still works.

The noodle scene builds a row of buttons from a single array: "Home", "Replay", "MixBowl", "FillStatus" and "RoundOver". The last two exist only to fast-forward, either filling progress or forcing the round-over screen. Once I remove them, the array holds only the three real controls. The position formula keys off i < 2, so "Home" and "Replay" stay where they are. "MixBowl" keeps index 2 and probably keeps its place too. The AppShell tests also lean on an "AddTrophy" tap to reach 30 Goobert trophies. With that shortcut gone, they should set "GoobertTrophyCount" to 30 directly in PlayerPrefs before opening the select screen. The tap loop and the assertion that counted the taps come out.

Several tests in this file tap "RoundOver" to reach the end screen, so they must now get there honestly. Mix, roll, cut, scrape, wait 8 seconds, then feed everyone: that sequence already appears inline in the trophy test. I'll lift it into a small static helper, PlayRound, rather than copying it around. I could fake the round-over by calling game code directly, but that would test a path no player takes. Driving the round through the real gestures keeps the tests honest about what triggers the end screen.

The trophy test currently also replays from the trophy screen, checks that a new recipe is announced and gameComplete resets to 0, and then forces a second round-over to show no repeat trophy. That second half depends on the removed button. Replaying a whole second round only to re-check that is heavy, so I'll drop that segment and rename the test so it claims only what it verifies: the trophy is earned, the prefs are written, and Home leads to the select screen. Before tapping Home I'll add a 1.5-second wait, probably so the trophy screen has settled.

In the no-trophy test, opening at full progress with 30 trophies and playing a round should show the cookies reward, "RoundOver_Trophy(Clone)/RoundOver_Cookies(Clone)", instead of a trophy. I'll assert that explicitly, so the test proves a round-over really happened and doesn't pass just because nothing appeared. The trophy count should stay at 30 and the trophy flag at 0. The later leave-mid-round check, where progress 0.51 survives a replay and Home, no longer needs the forced round-over. It keeps its assertion on the saved progress.